The rectangle-parsing block in the tile service pulls out height, width, x and y into local strings named SH, SW, SX and SY. These cryptic names make it hard to see which value ends up at which position in the comma-separated entry added to DrawAttributes. Give them descriptive names so the stored order is readable, with no change in behaviour.

Right now, when Height, Width, X and Y are all non-null, each XAttribute is converted with ToString(), which produces name="value". A regex captures the text between the quotes into SH, SW, SX or SY. The four strings are joined as X,Y,Height,Width and added to DrawAttributes. The comment next to it warns that DrawOnCanvas reads index 2 as height and index 3 as width. With two-letter names, mixing up SH and SW in the concatenation would be an easy slip, and it would silently swap dimensions on the canvas.

I'm only renaming them to RectHeight, RectWidth, RectX and RectY. The extraction logic and the concatenation order stay exactly as they are, so DrawOnCanvas needs no change. I'm also updating the example in the explanatory comment so it names RectHeight. Parsing with a regex instead of reading XAttribute.Value is a separate question, and I'm leaving it out of this cleanup. A test should confirm that height="40" width="10" x="1" y="2" still produces "1,2,40,10".